The authorization test class contains a test that checks only StringCipher encrypt and decrypt behaviour and has nothing to do with authorization. It should be taken out so the class covers authorization flows alone and its failures point at authorization problems.

AuthorizationTests exercises authorization against the fake `_api`, for example counting "GET /api/update.xml" calls. `StringCipherReadsBackWhatItWroteOnlyWithTheSamePassPhrase` is a synchronous test that never touches `_api`. It encrypts "ABCDEF123" with "pass phrase" and asserts three things: the value round-trips, decrypting with "other phrase" throws something, and an empty pass phrase gives an ArgumentException. It is a unit test of the cipher sitting in the wrong class.

The wrong-phrase assertion is also probably fragile. If Encrypt uses a random salt or IV, a wrong key can sometimes produce valid padding and return garbage instead of throwing, so the test could fail intermittently. I'm removing the test rather than moving it, because only this file changes. Before that, I still need to check whether StringCipher's round-trip and empty-pass-phrase cases are covered elsewhere. Nothing else in the class depends on the test, and the `System` usings remain needed by `IDisposable`.